The test that clears history twice only checks the on-screen messages. Nothing confirms that both runs on the same day go into one log file, each under its own separator line. A regression could split the log or drop a run's header unnoticed.

Right now RunTwice clicks Clear History twice. It checks that the first message is the confirm dialog, that the first run reports "A total of {0} records were deleted.", and that the second run reports "No records were deleted." It never looks at the log. I want the same test to pin the logging behaviour. The whole project only touches this test file, so I am asserting existing behaviour, not changing it.

Before the first click, I count how many 80-character '=' separators LogText already holds. LogText is probably earlier log content, so setup or prior runs do not break the count. After the two clicks, I use Assert.Single on the files in LogFolder, which fails if a second log file appears. I then split that file's text on the separator and expect runs + 3 pieces, meaning exactly two new separators, one per run. Splitting gives one more piece than there are separators, which is why the offset is 3 and not 2. I still need to confirm that LogText and the file contents line up at the start of the test.